In the book (gallery) screen, a character left in an animated state such as the win pose should not carry that state over. After it is closed and opened again from its thumbnail, it should come back fresh, in its default state, not mid-animation. The existing close/back test should cover this.

Right now the test opens the first thumbnail, closes it, checks that the shown object is destroyed and that "ViewDetail" is gone, then goes back to the menu. It never puts the character into an animation before closing, and it never reopens it. So nothing would catch a reopened character inheriting the previous animation, for example because state stored on the view or thumbnail outlives the destroyed object. I'll extend that test rather than add a separate one, because it already sets up the close path. I'll rename it to say the character comes back fresh.

The test should tap "Btn_Win" before closing, then tap "BookThumb(Clone)#1" again and assert that Game.Describe(Shown) contains no "anim=". Then it closes again before "Btn_Back" so the existing return-to-menu check still runs. The production-side reset probably lives in the book view's open/close handling and still needs a look. It is possible that Describe's output format changes elsewhere, and the online test's expectations appear to be split apart, so I'll check that matching "anim=" on Describe output is reliable.